In the level-up reward window, the coin-reward branch converts the currency-place enum to an int and straight back, and copies the reward struct into a temporary. This makes a simple grant harder to read. It should be a direct, readable call that grants the same coins as now.

In the Coins case of the reward switch, the code casts ElriLio.eGetCurrencyPlace.CoinsLevelUp to an int and stores it in coins_levelup. It then casts that int back to the enum when calling ElriLio.GamesCurrencyProduce.Produce, after copying rewards[currentRewardID] into rewardCoins just to read its value. The round trip through int does nothing, and the struct copy only adds a name. I plan to pass the enum member directly and read rewards[currentRewardID].value inline. Produce should receive the same place and amount as before, so behaviour stays the same.

The comment after the call says the index moves forward inside the claim call. Because value is read in the Produce arguments, before any of that, reading it inline still gets the current reward. Nothing else in this branch needs to change. A test should check that claiming a coin reward at level-up credits exactly its value under CoinsLevelUp, and that claiming moves on to the next reward.